The Business Analyst services manager offers no shortcut to the color-coded layer service or the GP environment service. Code in the analysis gallery and its ribbon items that needs them has to find them by hand. They should be reachable through the same shared manager as the other services.

Today this manager exposes a set of properties, StandardGeographiesService and TargetMarketingService among them. Each one is a thin pass-through to ServiceManager.Find for a single interface. IColorCodedLayerService and IGPEnvironmentService are missing from that set. The new BADataSourceMenuItem already goes through BAServicesManager.Instance.DataSourceService. The gallery work around it probably also wants the color-coded layer and GP environment services from the same place, so it does not call ServiceManager directly.

I'll add two more expression-bodied properties in the same style, so each call still resolves lazily and nothing is cached. IGPEnvironmentService comes from ArcGIS.Desktop.Internal.DesktopService, so that using goes in. Where IColorCodedLayerService is defined still needs a check, to be sure an existing using covers it. If a service is not registered, Find probably returns null, the same as for the other properties. Callers should still get a look. A test should confirm that both properties hand back whatever ServiceManager has registered.